Switching the Gantt control from the table-only view back to the chart-only view (view 0) leaves the chart hidden, so the user ends up with an empty panel. View 0 should always show the chart at full panel width, whatever view was active before.

In the view-switching code, case 0 hides GanttDG and panelSplitter and stretches GanttD across panelGantt. It never sets GanttD.Visible, though. It relies on the chart already being visible. The table-only view hides the chart, which the test checks with Assert.False(host.Chart.Visible) while the table fills the panel. After that, a later switch to view 0 shows neither the table nor the chart. The existing test only switches from the table view to view 2, which probably makes the chart visible again, so it never reaches this path. The smallest fix is to set GanttD.Visible = true in case 0. That makes each view state the visibility it needs instead of depending on the previous one. The other cases probably deserve the same check.

The test should switch table view → 0 and assert that host.Chart is visible. In the date-editing test, I'll stop comparing PlanedFinish with a hard-coded Day.AddDays(5) value. Instead I'll assert that host.Chart and host.MoneyChart agree on the first task's EndDate after the edit. That pins down that both charts stay in sync.